The card-picking logic in the character-unique card inventory is hard to follow because its local variables have generic names like num and num2. You cannot tell which count is the number of won player cards to reuse, which is the number of unique cards, which value is the AI tier, and which is the index into the candidate array. The comments explain the intent, but the code does not show it. Give these locals names that say what they hold, so the selection logic reads clearly. The game's behaviour must not change at all.

Three methods in this inventory class use meaningless local names.

The first method computes two counts. With a 70% chance, it takes about 45% of mContainer_Card_CollectedFromPlayer_Total, clamped to 1..4. With a 40% chance, it takes about 40% of mContainer_Card_Total, clamped to 1..3, and speedrun mode overrides that second count with the full total. Both counts are then passed by ref into randomCard_CalculateNext on each iteration over mCalculatedCardsToUseThisCardGame, which decrements them as it goes. They are named num and num2, so you have to lean on the comment to know that num is the won-player-card budget and num2 the unique-card budget. I'll call them playersCardsToUse and uniqueCardsToUse.

The second method scales mAILevel by 0.1f, truncates it, logs it, clamps it to the bounds of DBCard.mCardInventory_GenericLevelGroups_NoShinies, and uses it to index into that array. The log message already says "Random tierToUse=", so the variable should match that text: tierToUse. The third method picks a random starting position with cUtil.randomInt(totalIn). It then walks forward, wrapping to zero, until it finds a card that randomCard_HasAlreadyPickedThisCard rejects as not yet picked, and returns null if every card is already picked. That value is an array index, so index is the right name.

I considered adding more comments or pulling the count calculations into small helper methods. Comments already exist and still leave the code opaque. Helpers would change structure and widen the review for no real gain. A pure rename keeps the edit mechanical and easy to verify.

The risk is in the details. Every reference to each local has to be renamed consistently: the ref arguments, the speedrun reassignment, both uses of tierToUse around the clamp, and the increment, wrap and indexing in the loop. All three variables are locals, so nothing outside these methods can refer to them and no other file needs to change. Each name must also stay distinct from the loop variable i and from the fields in scope. None of the new names is prefixed with "m", so they shouldn't shadow any of the m-prefixed fields. The arithmetic, the clamp bounds, the random chances and the log string all stay exactly as they are, so the logged text does not change.

The parameters of randomCard_CalculateNext could be renamed as well, but that is a separate method, and I'll leave it unless its names turn out to be equally opaque.

Since behaviour is unchanged, the existing behaviour is what any test should pin down. With a seeded random source, the cards chosen for a game should be identical before and after the rename. That includes the speedrun override, where the unique-card count equals mContainer_Card_Total. The tier lookup should still clamp out-of-range AI levels to the last group. The index scan should still wrap from the end back to zero and return null when every candidate has already been picked. A successful compile plus a quick look at the tier log line should also confirm that nothing slipped.